When a project is saved to an .arh archive, every section (the CID XML, MMS client settings, TWFL workflow, electricity metering points, operational control buffers, IEC 61850 additional nodes and the logic files) still opens the archive with the old V1100 format. Saved projects should use the Version2 archive format instead, and every section of one save should use the same format, so that a single archive is never written under two different versions and files produced by the configurator match the format the rest of the tooling expects.

Right now the save routines in this form open the target archive many times in a row. The comment in the CID section describes this: each section opens the archive again and disposes its ArhFile before the next section opens the same file. Every one of these constructions passes ArhVersion.V1100. That covers the CID and MMS streams, the TWFL file written after the temp directory is created, the electricity metering list, the operational control buffers, the pass that lists the .czg and bitmap entries, the IEC 61850 additional nodes (including the branch that renames the model file when it clashes with the logic file name), and the logic XML cleanup. The second save path, further down, repeats the same pattern with its own CZG listing, IEC 61850 save and logic rewrite.

The need is simple. These archives should be written in the Version2 format. Because every section supplies its own version argument, changing only some of them would leave one save switching formats from section to section. Depending on how ArhFile repacks on Dispose, that could flip the file's header back and forth or fail outright. So every construction in this file has to move together, in both save paths.

I could add a shared constant or a small factory method so the version is set in one place. That would be tidier, but the code already spells the version out at each call site, and I would rather keep this a direct substitution that is easy to review. I also won't merge the sections into one long-lived ArhFile. The comment describes the separate open and dispose cycles, and combining them would change when each section's data is flushed and repacked.

ArhFile is also losing several helpers: the parameterless GetFiles() overload, ExtractFileTo, RemoveFoldersFromArh and the static AddFilesToArh, which opened the archive without passing a version. This file only calls GetFiles with a filter argument (AllCzgFilter, AllBmpFilter, AllXmlFilter) and never uses the removed helpers, so it should not be affected. I still need to search the rest of the solution for callers of those helpers, and for any remaining uses of ArhVersion.V1100, so nothing else is left writing the old format or fails to build.

There are edge cases I need to check rather than assume. The first is an existing project that was saved as V1100 and is now reopened with Version2: I need to confirm that ArhFile reads the older format and rewrites it cleanly, rather than rejecting the file or corrupting entries. The second is the static ArhFile.ArhContainsFiles check in the logic branch, which takes no version; it probably works on either format, but that needs a look. The third is the IEC 61850 model rename, which uses a timestamp; it does not depend on the version, so it should keep working.

A test should save a project that turns on every optional section (CID, MMS client, TWFL, metering, operational control with non-empty buffers, IEC 61850 and logic) into a fresh .arh file. It should then reopen the archive and check two things: that every expected entry is present with the right content, and that the archive reports Version2. A second test should start from an existing V1100 archive, save over it, and confirm that the result is Version2 with no entries lost.